When a provisional POS receipt has more than one cash payment, every cash line shows the whole applied cash amount. With a 500 bill paid by card 200, cash 100 and cash 400, both cash lines read 300, so the lines add up to more than was paid. Each cash line should show only its own share of the applied cash, so the receipt lines add up to the paid amount.

Right now the receipt's Payments projection swaps every cash leg's Amount for cashApplied and puts the raw amount in Tendered. With a single cash leg that is fine. With several cash legs, each one reports the full cashApplied, so the applied cash is counted once per leg. CashTendered and ChangeReturned are computed from the totals and already look right. The fault is in the per-leg breakdown.

I'll keep a running cashLeft that starts at cashApplied and hand it out to the cash legs in the order they were entered: each leg gets the smaller of its own amount and what remains, and that is taken off cashLeft. A cash leg that comes after the cash is used up shows zero applied but still shows its Tendered amount. Non-cash legs are left alone. I could split the cash in proportion to each leg's size, but filling legs in order is easier to explain on a receipt and gives whole amounts. For the test: card 200, cash 100, cash 400 on a 500 bill should give legs of 200, 100, 200, a PaidAmount of 500 and change of 200.